When an order's status is updated to a tracking status such as Delivery with a given date, the order list filtered by operating date on that day does not reliably return it. Users need that filter to find orders by the date they were worked.

UpdateOrderStatusByOrderID takes a status, an operator and a DateTime and returns the order IDs it handled, each followed by "/". GetOrdersByQueryEntity accepts an OperatingDate condition written against an @OperatingDate@ placeholder. My guess is that the placeholder is not mapped to the column or tracking record where the status update stores its date, so a tracked order falls outside a date range it should match. I still need to confirm that in the query builder and in the update path, not assume it. The fix belongs in that mapping, not in the test data.

The test should create a one-line order through the existing NewOrder helper. It should set it to Delivery at 10:00 on 2021-03-04 and check the returned string is the ID plus "/". Then it should query with the order ID and a half-open range from that day to the next, using IsGetAll, and assert exactly one row. A single row also confirms that a join to tracking data does not duplicate the order.